Caching one division's descriptions into the shared archive wipes out the descriptions already cached for the other divisions. Packing a file should add it beside the existing entries, and packing a name again should replace only that entry, so every division's cache survives.

The divisions cache their descriptions as entries like "division1.json" and "division4.json" in one archive through ZipUtil.PackFile, and read them back with ZipUtil.UnpackFile. Today, packing a second division's file apparently leaves only that file, so the first division's cache is lost. PackFile probably writes a fresh archive into the target stream instead of opening what is already there. It needs a look in ZipUtil. The fix belongs in PackFile itself rather than in each caller, because every caller expects one shared archive.

The edge cases are an empty stream, which should still work as a new archive, and packing the same name twice. The second pack must replace the old entry, not add a duplicate, so UnpackFile returns the newer bytes. A test should pack division1, then division4 twice with different bytes into one MemoryStream. It should then check that division1 still holds 1 and division4 holds 5.